The UDP broadcast code carries clutter that makes it harder to read. The send path declares an endpoint on one line and assigns it on the next, under a vague name. The receive path builds an endpoint that nothing ever uses. The wanted outcome is cleaner code that behaves exactly as it does now.

The send method declares `tempendpoint` and assigns it on the next line. It is a new `IPEndPoint` on `IPAddress.Broadcast` and `m_port`, which is then passed to `udpClient.Send`. The name says nothing about the endpoint's role, so I'm folding declaration and assignment into one line and calling it `broadcastEndPoint`. Further down, after `Send(tl.GetByteArray())`, the method builds another `tempendpoint` on `IPAddress.Any` and `m_port`. In the lines around it I see no read of it: the code sets `ReceiveTimeout` and moves on.

Before I delete it, I need to check the rest of that method. If the receive call passes it by `ref`, it has to stay. If it really is unused, dropping it changes nothing. The timeouts and the send arguments stay the same. This is the same kind of tidy-up as the unused-variable removals elsewhere in the reader code. No new test is needed beyond checking that the broadcast and its reply still work against a device.